In the chat input area, choosing an emoticon from the expression panel sends the emoticon's name as a plain text message instead of a real expression message. The image button and the screenshot button in the toolbar also do nothing. Selected emoticons should arrive as expressions, and both buttons should let the user send a picture: one from a file, one from a screen capture.

Today SendRichText, the callback the expression panel calls with the chosen name, just forwards that name to SendTextMessage, so the recipient sees a word rather than an emoticon. I'll have it build a proper expression message instead. I look up the ExpressionDetail in ExpressionsHelper.Expressions whose Name matches, then pass the name, its Desc (or an empty string if there is no match), IsChatroom and CurrentAccount to MessageHelper.SendExpression. I insert the returned MessageData into the conversation with InsertMessage. If CurrentAccount is empty there is no conversation to send to, so I bail out early. I should still check whether SendExpression can return null before InsertMessage gets it.

For the toolbar, picBtn_Click opens an OpenFileDialog filtered to jpg, jpeg, png, bmp and gif, and passes the chosen path to the existing SendImg. sectionPicBtn_Click asks get_send_img_fun for a callback and, if it gets one, hands it to Global.MainWindow.NewCutScreen. This reuses the existing image path rather than adding a second one. The XAML probably needs these handlers wired to the buttons. Tests should check that an unknown expression name still sends with an empty description, and that nothing is sent when no account is selected.